The wildcard generator's spawned goody and baddy characters are only checked against a fixed set of three sprites each. Meena Meander should now be able to appear as a good character and Mac as a bad one. The library test must accept both, so it neither fails nor stays silent on the wider roster.

The library test sends SpawnGoody and SpawnBaddy to the Wildcard Generator. It then asserts that the sprite on "Good Object(Clone)" is one of noola, myrtle or sonianerves, and that the sprite on "Bad Object(Clone)" is one of councilorcowdrey, mussutussimus or stan. Once the generator can also pick meenameander for the good side and mac for the bad side, a random spawn of either will fail those assertions, and the test becomes flaky.

I could pin the random choice so the test always gets a known sprite. That would no longer check that every allowed sprite is valid, though. Instead I widen each allowed set by one name, so the check still rules out wrong sprites. The set lists probably need to stay in step with wherever the generator defines its roster, and that should be checked. The roadside z of 6.5 and the parenting under "Bad Objects" stay as they are.